The lambda that turns URLs in a tweet into HTML links is hard to read. Its link-text parameter is called `text2`, and the two image-size constants are called `a1` and `ay`. None of these names says what the value is for, so anyone reading or changing the shortened-URL preview and link-text logic has to work backwards from how each value is used. Please give these names clear meanings, so that the link-text handling and the preview image sizing can be read at a glance. The generated HTML must stay exactly the same.

The `func` lambda takes a URL, a title and a third string. That third string is the text to show for the link. If it equals the URL, the lambda drops it. For a shortened URL (when `expandShortenUrl` is on and `sbAdditional` is available), the lambda keeps the short form as the text and swaps in the expanded URL. It then writes a loading placeholder image and a preview image into `sbAdditional`. For a well-formed absolute URL it returns an anchor with the text hidden in an HTML comment. Otherwise it resolves the URL against a base twitter.com URI, trims and rewrites the text, and appends it after a colon.

The whole flow hinges on that third parameter, but it is named `text2`, which tells a reader nothing. The two local constants are just as opaque. `a1` is 20 and is used as both width and height of the placeholder, and as the height of the preview. `ay` is `a1*2+5` and is used only as the preview's width. Reading the template strings means tracing these back each time.

I'll rename `text2` to `linkText`, because that is what it ends up as inside each anchor. I'll rename `a1` to `imageSize` and `ay` to `wideImageWidth`. Keeping `wideImageWidth` defined in terms of `imageSize` preserves the relationship between the two sizes rather than hard-coding 45. I considered pulling the constants up to class level, or pulling the lambda out into a named method. Both would widen the change. The constants are used nowhere but inside this lambda, and a plain rename keeps the review trivial. Everything else stays as it is: the `Dlg<string, string, string, string>` signature, the captured variables (`sbAdditional`, `sAdditionalTagId`, `existUrls`, `expandShortenUrl`), the Japanese replacement strings and the data-URI placeholder.

The rename has to be complete across every branch. That includes the early null-out, the assignment in the shortened-URL branch, the comment wrapping in the absolute branch, and the truncation and "Not Found" rewrites in the relative branch. It also covers the colon prefix and the final return near the end of the lambda. A missed occurrence would fail to compile, so the compiler guards against half-done work. I also need to make sure `linkText` and `imageSize` don't clash with any other local or captured name in the enclosing method. That still needs a quick look through the surrounding method body.

While reading I noticed some oddities that the rename leaves alone. The length check is written as `0x29`, but the substring is cut at 40. The "Sorry, but we couldn't find the page you requested" comparison takes only 45 characters, but compares them against the full phrase. I won't fold any behavioural fix into this change. Whether those conditions act as intended deserves its own look, separately from the rename.

A test should pin down that the output is byte-for-byte unchanged. It should call the lambda, or the method that builds it, with several inputs and compare the returned anchors and the `sbAdditional` contents against current output. The inputs should cover:
- link text equal to the URL
- a null title
- an absolute URL with distinct text
- a shortened URL with expansion on, checking the 20 and 45 pixel attributes in both image tags
- a relative URL with empty text, text of 41 or more characters, and text starting with "Not Found"